Several local variables in the mech simulation code have names that say nothing about what they hold: `wayp`, `normio`, `lldt`, `obj2`, `local`, `local2`, `twst`, `tpitch`, `ptwst` and `ttwst`. They appear in the AI nav-steering step, the jump drag calculation, the collision retry, the speed-dependent turn rate and the weapon lock-on check. Anyone reading these paths has to reconstruct each value's meaning from the arithmetic. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, because this is fixed-point simulation code and the results have to be reproducible.

Each of these blocks works, but the names hide the intent. In the nav-steering block, `wayp` is the index into `SimMain.g_world.m_navs`, not a waypoint object, so `nav` fits better. `normio` is the maximum distance the mech covers this tick, computed from `m_topSpeed` times `Clock.g_deltaTime` through `Fixed.Div16`. If the nav center lies outside that radius, the direction is normalized and scaled by it. That value is a step length, so I call it `step`. The existing comment about normalizing to the door's max distance is odd, but I'll leave it alone. This change is about names only.

In the jump branch, `lldt` is the negated product of `norm` and `speed`. It is then split into `dragX` and `dragZ` in proportion to `velX` and `velZ` over `speed`. That makes it a drag magnitude, so `drag` is the honest name. I have to check that no other local called `drag` exists in that scope. The per-axis names are `dragX` and `dragZ`, so there is probably no clash, but the compiler will confirm it.

In the collision retry, `obj2` receives whatever shape the second `MoveMechWithCollisions` call hits. It is then compared by reference against the first hit, `obj`. Renaming it `retryHit` makes that comparison read as "did the retry hit something different", which matches the comment directly above it. The cast to `object` stays, so the comparison is still by reference.

In the turn-rate code, `local` is `m_speed.m_value / 10000`, clamped to 80 and fed into `Fixed.Cos` as an angle in whole units. I rename it `speedLevel`. `local2` is `m_steering["turn"] / 1024 * 90`, the steering input turned into degrees, so it becomes `turnDegrees`. The operation order must stay exactly as written: the integer division by 1024 happens before the multiply by 90. The truncation that order causes is part of the current behaviour, and I won't touch it here.

The lock-on block is the densest. `ttwst` is the target heading minus our own normalized heading, wrapped into ±11796480, which is half of 23592960. That is the bearing to the target relative to the hull, so it becomes `bearing`. `ptwst` is the current torso twist, so `torsoTwist`. `twst` is the bearing minus the torso twist, wrapped again: the yaw error the lock window tests. `tpitch` is the sum of the target pitch and the torso pitch: the pitch error. When the target is outside the short/long range band, both errors are set to 0x110000, which is 17 degrees in 16.16 fixed point. That keeps them outside the 16 * 65536 window. Calling them `yawError` and `pitchError` makes that sentinel and the `Math.Abs` test self-explanatory. I'll make sure `torsoTwist` doesn't shadow a member; the field is `m_torsoTwist`, so it shouldn't.

A pure rename can't reasonably be done any other way. Extracting helpers or restructuring the wrap logic is tempting, but it would mix behaviour risk into what should be a zero-risk edit. All of these identifiers are method locals, so nothing outside the file needs to change. For verification, the build must succeed, and a deterministic replay must give identical results before and after. It should cover AI nav-following, jump drag, collision retry with a second shape, turn rate at various speeds, and lock acquisition timing, including the 362-tick lock timer. State and position must match tick for tick.